The history record for a WDS/AMC device remembers only the root AP info, the AMC connections, the children per band and the other-route VAP lists. It does not remember the wireless module (HAL) info or the AP and station VAP info for 2.4 GHz and 5 GHz. Because of this, a past snapshot cannot show which radio mode, channel width or VAP a device had at that time. The history should keep those per-band lists so that older states can be displayed in full.

Right now the WDS history class's constructor takes the device, the device info list, the root AP list, the 2.4 and 5 GHz connection lists, the 2.4 and 5 GHz children lists and the list-of-lists of other-route VAPs, then stores them. Nothing in it keeps the radio module state or the AP/STA VAP state. A history entry therefore cannot show how a device's radios were set up at that moment. The single-snapshot history class (WDSDeviceHistory) is getting parallel fields at the same time: one module info and one AP/STA VAP per band. I should make this list-based history match it, so a timeline can be built from or compared against individual entries.

I'll add six read-only-from-outside properties: HalList_24 and HalList_5 typed as IList of WirelessModuleInfo, and VapApList_24, VapApList_5, VapStaList_24 and VapStaList_5 typed as IList of WirelessLanInfo. They go in as new constructor parameters after othersVapList and are stored as given. The existing lists are stored that way too, and nothing requires the 2.4 GHz and 5 GHz lists to have matching lengths, so I won't add checks that tie the new lists' lengths together either. The separate-property-per-band naming follows what the class already does, instead of a dictionary keyed by band.

Adding parameters breaks every caller of this constructor. Wherever the history is collected needs a look so it gathers and passes the per-band lists. Callers may pass null where a band has no data, so any reader should handle that. A test should build an instance and check that each new property returns exactly the list given to the constructor, per band, with no swapping between 2.4 and 5 GHz or between AP and STA.